The Android edit-text helpers no longer line up with the shared mask code. The currency and percentage formatting calls use parameter names and a namespace that the core library is moving away from. The new invoice-taxes, card-holder and Pix screens also need one common way to read what the user typed in a field. Currency and percentage fields should keep formatting exactly as they do today.

Right now the helper that re-formats a currency field calls CurrencyMask.Apply with allowsNegativeValues: false. The percentage helper calls PercentageMask.Apply with decimalCases: 2. The file also imports Garmero.Core.Helpers. The mask classes are probably settling under Garmero.Core, which is already imported, with a simpler Apply signature. So I drop the Helpers import and the explicit negative-values flag, and I rename the argument to decimalPlaces. Before dropping the flag I still need to confirm that CurrencyMask.Apply rejects negatives by default. Otherwise a user could type a minus sign into a currency field. Both helpers keep unhooking the TextChanged handler before writing Text and re-attaching it afterwards, so the rewrite does not recurse.

I also add an extension that returns the field's text. For a plain field that is just Text, unchanged. Masked fields probably get their own way to hand back the raw value, which still needs a look. Giving callers a single name keeps screens from each deciding whether to strip formatting. Tests should check three things: currency formatting still produces the same masked string and never a negative sign; percentages still come out with two decimal places and the caret just before the last character; and the new reader returns Text verbatim, including when it is empty.